Requests in this file (adding a reaction, recording an ad play, loading profile data) are meant to be resent when the network drops, but they are never actually resent. Only the first attempt ever reaches the server, so a brief connectivity blip makes the action fail for the user. The intended behaviour is that a POST hitting a network failure is sent again, up to 4 more times, before the error is surfaced. The same applies to every other request that goes through the shared retry path.

Today each call site invokes `DeepSoundApi.GetClient().PostAsync(...)` and passes the resulting task straight into `DeepSoundApi.SendWithRetry` together with 4. Because `PostAsync` starts the request as soon as it is called, `SendWithRetry` only ever gets one task that is already running. Awaiting that same task again after a failure just yields the same fault; nothing can issue a new request. The count of 4 therefore buys nothing, which is the cause of the missing retries.

The fix is to hand `SendWithRetry` a way to start the POST rather than the POST itself. Each call site passes a lambda that calls `PostAsync`, so the helper can call it once and then up to 4 more times while the failure is a network one. I prefer this over wrapping the retry loop inline at each call site: the call sites stay one line and the policy stays in one place. `SendWithRetry` needs a delegate-taking signature, which probably lives in the shared API class and still needs a look. Every other request class calling it (login, notifications count, trending, station, withdrawals, upload, import, advertise and so on) has to switch in the same way. The comments that describe the task as already running also need rewording.

The content object is captured by the lambda and sent on every attempt. URL-encoded forms like `request` should be resendable. Multipart uploads built on a file `StreamContent` probably are not once the stream has been read, and that needs checking. The content must also stay alive until the last attempt finishes, so any disposal has to cover the whole retry span. A test should use a handler that throws network errors a set number of times and then succeeds. It should check that the number of sends is failures plus one, capped at five, and probably that an HTTP error status is returned without a resend.